Socket commands on the game table views are built by passing plain literals through string.Format, although nothing is ever formatted into them. This adds noise and could misbehave if a literal ever held braces. Send the literal command text directly; behaviour must not change.

In the seen-cards handler I send "SEEMYCARDS\n", hide the seat-0 control through objBaseGameTableAction?.NotifyPlayerControl, then send "SEENRESENDBTNS\n". Both strings go through string.Format with no arguments, so it returns them unchanged and does nothing useful. The same pattern appears in the sibling view for the REBUY messages and STARTCALLTIME. I pass the literals straight to SendCommand.Execute rather than switching to interpolation or a shared helper, because there is nothing to interpolate and a helper would be more change than the cleanup needs.

The order of the two commands matters, since SEENRESENDBTNS must follow SEEMYCARDS, and it stays as it is. The trailing newline that ends each command is kept, and so is the null-conditional on the action object. None of the literals contain braces, so the output is byte-identical. While I am in these views, I also correct trace-log labels that name the wrong method, such as the Lobby and tournament details catch blocks. A test should confirm that the exact command strings and their order reach the socket client.